The dispatch code in this controller does not build cleanly against the rest of the project. It relies on a local trace-id helper and on an orders controller for the dispatched-invoice mail. Trace ids should come from one shared generator, and invoice mail should come from the invoices controller.

This controller builds a trace id with its own generateTraceId() call. It serializes the order and uses that id as TraceId, which probably also names the file for the "ShipmentImage" folder. When sendEmail is set, it sends the "INVOICE" dispatched mail through new OrdersController().SendDispatchedMail. Other controllers make the same lowercase call. ShoppingCartPricesController already has a private GenerateTraceId that draws random characters from an uppercase-and-digit alphabet. I want one generator rather than several copies, so I make that method internal and call ShoppingCartPricesController.GenerateTraceId() here and in the sibling controllers. The ids keep the same shape, so anything that reads them as file names should see no change.

The mail call moves to InvoicesController.SendDispatchedMail. I pass the same arguments: objOrder, "INVOICE", invoice, 0 and isShipmentInvoice. I still need to confirm that InvoicesController exposes that method with a matching signature. I also need to confirm that constructing InvoicesController has no unwanted side effects. The caller that now passes sendEmail: true, isShipmentInvoice: false to EnterSubOrderStateAction, and the SaveInvoiceData call without creationDate, both need their signatures checked. A test should pin down that dispatch with sendEmail true sends exactly one invoice mail. It should also check that the generated trace id is non-empty and uses only the expected alphabet.